The page render scale used for redaction hard-codes a factor of 2, and its name says "per DIP" when it really converts points to pixels. It should derive from the same Quality setting that PaintBoxes and the crop depend on, so the scales cannot drift apart.

Right now the redaction render builds its PageDimensions from a constant, PxPerDip, computed as 2.0 times PointToDip. The comment says this matches Quality, and PaintBoxes and the crop depend on that scale. The match only holds while Quality happens to equal 2. If Quality changes, the rendered bitmap stops lining up with the boxes and the crop, and nothing flags it. The name is also wrong: the value multiplies point units, so the result is pixels per point, not pixels per DIP. I'm renaming it to PxPerPoint and computing it as Quality times PointToDip.

This is the same cleanup the OCR code is getting, where the literal 300 becomes a shared Dpi. The comment's "2 pixels per DIP" figure should be checked so it stays accurate. A test should render a page and confirm that its width equals the page's point width times Quality times PointToDip.